Several lobby popups do not work when they are built. In the gift box, rows do not line up. Accepting a friend's clover or answering a request depends on pieces of the confirmation popup that are never set up. The "get all" flow cannot be trusted to finish without exceptions. Last week's ranking stacks its rows instead of listing them. The upgrade shop's block-upgrade button does nothing. The goal is for these popups to behave as they do in the game: a clean, ordered column of rows that closes up as items are answered, and working confirm and upgrade buttons.

The popup setup wires a few fields per prefab. For PopupMessage it only collects the two `_btnText` sprites. PopupGift and PopupLastWeekRanking get no setup at all. For PopupUpgradeShop it fills the subtitles and button texts but leaves the block-upgrade button unwired and `_blockAttackCherry` unset. One popup already has a working list: the one with `_animalBg` and `_helpItem`. It finds the `_gridTransform` draggable panel, takes its `_grid` child and makes that grid vertical with 120-high cells. The gift box and last week's ranking need the same kind of grid and do not have one. Their rows probably keep whatever layout the prefab gives them, or the code that repositions them has nothing configured to work with.

Rather than copy those three grid lines twice more, I'll pull them into a small helper that takes a parent and a cell height. It finds `_grid`, sets the vertical arrangement and the height, and returns the grid. The existing list then uses it at 120. The gift box uses it under its own draggable panel at 120. Last week's ranking uses it directly under the popup at 130. The gift box also needs `sorted = true`. Its rows are named so that sorting by name keeps the message order, and when a row is removed the rest must close up in that order rather than in child order.

The gift box's accept path goes through PopupMessage. MessageItem looks up the yes button's word sprite by name in a clone of the button, so PopupMessage has to carry `_btnYes` and its "Sprite (yes_e)" child in `_buttonYes`. Without them that lookup has nothing to clone from. For the upgrade shop I'll point `btnBlockUpgrade` at the popup with `BtnBlockUpgradeQuestion`. I'll reach the cherry icon through the button's `price` child. The icon is switched off at the top level, so I'll use the object lookup rather than a component lookup, which probably would not find an inactive object.

Other work goes with this. Last week's rows need their medal sprite, which the ranking row setup already handles. I'll share that with LastRankItem so both show "1st" from the prefab. The lobby root also gets its own TopUI, and the block panel gets the noise tween that bombs and boss attacks use. These probably need checking for other fields the popups touch that are still unset.

The test should drive the gift box with three clovers and one request. Accepting one clover raises the clover count by one and sends one back. Declining the request through the `PopupSendNo` button sends nothing back. The two remaining rows should sit at y 0 and -120 with x 0. "Get all" should then empty the box, give three clovers in total and log no exceptions. For last week's ranking, the test should check the "1st" medal on the top row and the second row at (0, -130, 0).